The field definitions for errorCode in this message class pass its type as a bare numeric cast to PrimitiveType. That hides what type is meant and makes mismatches hard to spot in review. Field types across the message classes should be written as named PrimitiveType members, with identical runtime behaviour.

Both getFieldDef (in the fieldId % 10 == 3 branch, for id 10268693) and getAllFields build the errorCode Fdef with (PrimitiveType) 11. The nearby comment says 11 is the bool code and 3 is the code for a long errorCode. Yet this field uses 11, while another message class declares its errorCode with code 3. I use the named member that stands for 11, which is PrimitiveType.Bool. That keeps the value exactly as it is, so this stays a readability change and not a behaviour change. Whether this class's errorCode really should be bool still needs a look against its property type. That is a separate question.

The same cleanup runs across the sibling message classes: 8 becomes String, 3 becomes SInt64, 1 becomes Int, and 11 becomes Bool. I also need to confirm that each enum member's underlying value matches the number it replaces. A test should check that getFieldDef(10268693) and the getAllFields entry report the same type, name and id as before, and that the field order is unchanged.